The drawing and chart export code is hard to read and review because the helpers that write DrawingML elements and gather part relationships have one- or two-letter names. Calls such as lj, jk, ag, w, pa or gz give no hint that they write a line, a solid fill, a colour, an extension list or a chart's relationships. Several class summaries even describe helpers only as "the letter the part writer calls it by". Every helper should have a name that says what it writes or collects. The exported XML must stay exactly the same.

Today this file writes run properties, paragraph properties, drawing and user-shape relationships, chart parts, chart styles and user-shape parts. Each of these hands its sub-elements to shared helpers with opaque names. An a:ln or a:uLn goes through lj. The fills go through jj, jk, jp, ju, jv and jw, and effect lists and effect DAGs through ke and kb. Highlight and bullet colour go through ag, both hyperlink kinds through aj, and every a:extLst through w. The relationship lists come from ox, oy and pa, and the chart space, chart style and user-shape roots are written by fu, ChartExWriter.cs, hh and gz. The comments next to the run and paragraph property calls ("// a:solidFill") and the local-name arguments are the only clues to what the call does. That is the real problem: nothing is broken, but every reader has to hold the mapping in their head.

I plan to give each helper a name built from the element or list it produces. The set is WriteLine, WriteNoFill, WriteSolidFill, WriteGradientFill, WriteBlipFill, WritePatternFill, WriteGroupFill, WriteEffectList, WriteEffectDag, WriteColorElement, WriteHyperlink and WriteExtensionList. The relationship gatherers become GetDrawingRelations, GetUserShapeRelations and GetChartRelations, and the roots become WriteChartSpace, WriteChartStyleElement and WriteUserShapes. I keep the signatures unchanged, including the prefix, local name, namespace and model arguments and the DrawingContext where one is passed. Only the names change, so behaviour stays the same. Another option is to add descriptive wrappers and leave the short names in place, but that doubles the surface and leaves two names for each thing. A straight rename is cleaner.

The rename has to reach the declarations as well as the callers. These helpers live in the DrawingPartWriter partial class files, for example the line writer, the effect container writer and the group shape properties writer. Those files also call each other: the line writer calls the fill helpers, and the effect DAG writer calls itself for a:cont and calls the colour writer for clrFrom, clrTo, alphaInv and clrRepl. All of those calls move to the new names together. Their summaries should also lose the "under the letter the part writer calls it by" wording. Any other callers in files I have not touched yet still need a look before this builds.

The main trap is that the model classes use the same short identifiers as fields. pPr.ag, container.ag, runProperties.bg and line.ac are data, not methods, so a blind text replace of "ag" or "w" would corrupt field access. ExportContext members such as state.h and state.j have the same risk. I rename symbol by symbol and leave every field alone. Another point is that WriteChartSpace will exist both here and on ChartExWriter. The chart-ex path stays qualified as ChartExWriter.WriteChartSpace and the plain path stays unqualified, so which one is called depends on the isEx branch, as it does now. WriteLine as a static helper name does not clash with anything on XmlWriter, but I will check that no existing overload already uses one of the new names with a compatible signature.

AssignDrawingRelationIds, AssignUserShapeRelationIds, AssignChartImageIds and the relationship writers keep their logic as it is. The early return when a list is empty still means no .rels file is written, and chart image ids still start at 3.

A test should pin down that output is unchanged. Exporting a workbook with shapes, a text run carrying line, fill, effect, highlight, hyperlink and extension data, a chart, a chart-ex part, a chart style and user shapes should give byte-identical parts and relationship files before and after. Compiling the whole project is the first check.